The second-order effect checks refer to the same eccentricity and first-order moment symbols under several spellings, such as e0_y, E0_Y, M0Ed_Y and M0Ed_y. This override's Y and Z defaults should use the single naming that the rest of the checks are moving to.

This override of GetEnums sets e0Enum to e0_y, eiEnum to SecondOrder_Ei_y, m0EdEnum to M0Ed_y and nEdEnum to NEd_y. For direction Z it swaps in e0_z, SecondOrder_Ei_z and M0Ed_z. The base GetEnums and the related checks are switching their eccentricity and moment names to E0y, E0z, M0Edy and M0Edz. If this class keeps its lowercase-underscore names, it will either stop compiling or point at stale duplicate symbols once the old members go away.

I rename only e0 and M0Ed, to E0y/E0z and M0Edy/M0Edz, and leave the Ei and NEd members as they are. The same work elsewhere leaves Ei, EiZ and NEd alone too, so I see no new target to move them to. The Y-then-Z override pattern stays the same. NEd_y is probably kept for both directions, but that still needs a look. A test should check that the Y and Z directions resolve to the renamed variables and that the right symbols come out in the document.